The client finds its local IPv4 address by opening a UDP socket and connecting it toward a fixed outside address. On hosts where that socket can't be opened, or where no route exists, this yields loopback or a wrong interface. The address should instead come from the machine's real interface configuration, reading only local state.

Right now the method creates an IPv4 UDP socket, connects it to a fixed endpoint on port 9, and reads back LocalEndPoint to learn which interface a route would choose. Connecting sends nothing on the wire, but it does need a socket and a route. Sandboxed or firewalled hosts, and machines with no default route, can throw SocketException there, and then we return loopback. So the answer depends on the routing table and socket permissions rather than on how the interfaces are configured.

I'll walk NetworkInterface.GetAllNetworkInterfaces, skip anything not OperationalStatus.Up, and require at least one gateway address, since that approximates "the interface a default route would use" without opening a socket. From the first interface that qualifies I take the first non-loopback InterNetwork unicast address. The catch becomes NetworkInformationException, and loopback stays the fallback when nothing matches. One edge case: with several gateway interfaces, enumeration order decides the result, which may not match the route the old probe picked. A test should check that the result is a non-loopback IPv4 string when a gateway interface exists, and that it is loopback otherwise.